The phone test class keeps its own copy of the helper that looks up a box user by login from the demo transport's user list. The tablet settings tests already have the same lookup. Drop the duplicate so both test suites share one definition and cannot drift apart.

Right now the tablet settings test class has a private static User(GenericIbox, string) that goes through BoxList. BoxList posts to a path on the IboxApiDemoTransport, parses the JSON and pulls out a named list. User asks for "user/list" and "Userlist" and returns the first entry whose "Login" matches, or null. The phone tests carry their own private User that inlines that same JObject.Parse call. It is the only thing those tests need System.Collections.Generic and Newtonsoft.Json.Linq for.

The simplest fix is to raise the tablet helper from private to internal and give it a summary, so the phone tests can call it as TabletSettings2Tests.User. I could move it into a new shared helper class instead, but keeping it where BoxList already lives avoids spreading things out for one method. Once the phone copy is gone, its using directives for System.Collections.Generic and Newtonsoft.Json.Linq go too. Its calls to User become TabletSettings2Tests.User, and that includes the ones inside Wait.Until. The null-on-missing behaviour stays the same. The existing anna@example.org create-and-rename test is enough to check that nothing broke.